The word-game controller has throwaway names that make the code harder to follow. These include a click-handler parameter called `a`, a list called `chisan`, and a local variable that is assigned but never used. The sound routine also loads the same audio clip from Resources twice. The code should get meaningful names and lose the dead and duplicate code, with no change in gameplay or audio.

`OnLetterButtonClick` takes an `int a` and stores it in `fishObjInt`. The value is the index of the fish that was tapped, so I'll rename the parameter `fishIndex`. That is a parameter rename only, so the method name and signature type stay the same. It should not disturb button bindings that pass the int, though I'd still confirm in the inspector that the wiring survives. In the word-display method, `currentCardObjs` copies `_currentButtonIndex` and is never read, so it can go. In the play-sound routine, `clip` is already loaded via `Resources.Load<AudioClip>(path)`. The list `chisan` then calls `Resources.Load` again for the same path instead of reusing `clip`. I'll rename the list `clips` and add `clip` to it.

Reusing `clip` gives the same asset, so playback should be identical. If the path is missing, both forms add null, so that edge case doesn't change either. The same kind of cleanup is going through sibling controllers: opaque locals, `_isbool` parameters and unused Tween variables. I'll keep this file to renames and dead-code removal only. A check should confirm that tapping a fish still starts the animation and that the word audio still plays with its callback.